Starting a new multiplayer game can fail because the game number built from the server time no longer fits in an int, and it confuses morning and afternoon hours. Finding friends also ignores the requested list and never answers the caller when no multiplayer manager exists.

When the state changes to GameState.Waiting, gameNum is set by int.Parse on the server time formatted as "yyMMddhhmm". That is ten digits, and any year from 22 on gives a value above int's maximum, so the parse throws. "hh" is also the 12-hour clock, so 01:05 and 13:05 on the same day give the same number. I will switch to "MMddHHmm". Eight digits always fit, and 24-hour time keeps the hours distinct. Dropping the year means numbers repeat after a year, which I accept because a game number only needs to be unique for a short time. A test should check that parsing succeeds for a current date and that 01:00 and 13:00 give different values.

In the friend lookup, FindFriends is passed BackendController.GetFriendIds() instead of the friendsToFind list that the method already holds, so the caller's selection is ignored. I will pass friendsToFind instead. When _MultiplayerManager is null, the code falls through without calling the callback, which probably leaves the caller waiting. I will call callback() on that path. A test should confirm the callback fires when there is no manager.